Migrated emails show the wrong times in the destination mailbox: the sent time and the received time come out swapped. A message delivered a few minutes after it was written shows the delivery time as "sent" and the authoring time as "received". Sent should be the message's Date-header time and received the delivery time. Otherwise users see misleading timestamps and sorting by received date is wrong. The end-to-end migration test should also catch this.

GetMessageTime copies four MAPI timestamps into the Graph message body. The properties keyed 235274304 and 3735616 go into sentDateTime and receivedDateTime in that order. That is backwards: 235274304 is probably the delivery time and 3735616 the client submit time. So the delivery time lands in sentDateTime and the submit time in receivedDateTime. The fix is to swap those two targets and leave lastModifiedDateTime and createdDateTime alone. Because setSingleExtendedProperty reads a timestamp that GetMessageTime fills, I need to check which field it really wants. It should be the received (delivery) time, so it must read receivedDateTime, and the summary comments on both methods need updating to match. Swapping the mapping is better than relabelling later, because every consumer of CEmailProperty expects the Graph field meanings.

The current test data can't catch this, because each message has only a Date header, so sent and received are probably identical. I'll give the Projects message a Received header dated five minutes after its Date, 09:05 against 09:00 GMT on 1 March 2024. Then the migration test can read the stored JSON for that folder and check that sentDateTime is 09:00 and receivedDateTime is 09:05. The check matches both fields as one adjacent substring, so it also relies on their serialization order in CEmailProperty. That is probably stable, but worth confirming. The landed counts must stay the same, since the extra header should not change which folder the message goes to.